On the checker search form, most criteria fields leave one option of the control-setup call unset. This covers the code input, the keyword box, the state selector, and the test environment, outline and expected-result text boxes. The module multiselect already sets that option to True, so these fields probably behave differently from it on the same form. All six should be set the same way as the module multiselect, so the search criteria act consistently. The hidden project field keeps its explicit False, and the other controls stay as they are.

The search page builds its criteria through editlib.WEAddControlExt. It passes a name, a label, control type, table, field type, caption, default, a required flag, a style string and a cell attribute. For chkrcd, keyword, testenv, chkroutline and chkrexpectation, the call stops at the tenth argument, "colspan=3". The state select passes "colspan=3" and then leaves the eleventh slot empty before giving "pCHKRSTATE" and "". These controls therefore get whatever default WEAddControlExt declares for that optional eleventh parameter. The calls that do set it are mguid (True) and the hidden pguid (False), so the parameter clearly matters to the helper. I still need to open WEAddControlExt and confirm what the flag controls and what its default is. The default is probably False, or these fields would not be lagging behind mguid.

The fix I want is per call, not a change to the helper's default. Flipping the default inside editlib would reach every other page that calls WEAddControlExt with fewer arguments, and pguid's explicit False shows that some callers rely on the current behaviour. So on this page I pass True as the eleventh argument to those six controls. For state, that means filling the empty slot rather than appending. Its later optional slots stay empty, and "pCHKRSTATE" and "" must keep their positions. If I count the commas wrong there, the parameter list and the select's source get misaligned silently.

I leave pguid, mguid and projphase alone. The uguid block, where both branches add the same control and differ only in the final flag, stays as it is. I should check whether editlib.WEResetControlsArray(34) needs any change; adding an argument does not add controls, so the count should hold. Other pages with similar search forms may have the same gap, but that is worth a separate look rather than folding it in here.

A test should load the search page and check that each of the six fields now behaves like mguid with respect to that flag. The state select must still pick up its pCHKRSTATE options, pguid must remain hidden and unchanged, and searching with values in each field must still filter results as before.